Opening a camera by name leaks resources. Every call enumerates all video input devices, and each one holds a COM moniker that is never released. Only the matched device is actually used. Reopening cameras repeatedly piles up unreleased COM objects. All enumerated devices should be released whether opening succeeds or fails.

Right now the open routine calls DsDevice.GetDevicesOfCat for FilterCategory.VideoInputDevice. It feeds the result straight into a LINQ query that picks the first device whose Name contains cameraName. That returned array is never kept, so none of the DsDevice entries get disposed. Each one wraps a moniker, and that moniker stays alive until finalization, if it ever happens. The selected device's Mon is only needed long enough for BindToObject to produce the IBaseFilter. After that, the filter object stands on its own.

So I'll keep the array in a local initialized to empty before the try. That way a finally block can dispose every entry even if enumeration throws or selectedDevice is null and the dereference fails. Disposing the chosen device too is probably fine once the filter is bound, though I should check that nothing else holds selectedDevice afterwards. A test is hard to write without real hardware. The practical checks are that repeated open/Dispose cycles still work and that a camera name with no match doesn't throw out of the method.